The lobby's top and side HUD panels and the friends center's map gift tutorial open their asset packages immediately, with no download step first. The placeholder package holds no folders for them, so these views find nothing to load when the game runs on the host. The placeholder should also hold empty folders for those packages, so the lobby opens as it does with the real art.

PlaceholderPackage starts its folder set with only "builtin/splash" and "builtin/loading". It then adds a folder for each [SceneResource] name found on types in the BB*.dll assemblies beside it, and one for each entry of the game's package list. The lobby's top and side panels and the friends center's map gift tutorial read their packages directly, with no download step. Those packages are probably named neither by a [SceneResource] attribute nor in the package list, so nothing creates a folder for them. I will add "dynamic/hud/top", "dynamic/hud/side" and "dynamic/features/friend_center/map_gift_tutorial" to the starting set, next to the built-in screens, because they are fixed names just as those are.

I considered scanning the assemblies for these names, but the views that open them carry no marker the scan could read. Hard-coding them matches how the splash and loading folders are already handled. The set is a SortedSet, so a name that also comes from the package list is simply not added twice. The summary comment has to list these packages too. A test should build the package and check that all three folders are in it, and that their origins appear in the ids the method returns.